The processing cash desk's new windows have no localized text to show. These are the main form, the cashier login, the clients section and the editor for the local cash desk profile. The shared resource strings class has no entries for their captions, labels, buttons, section names and descriptions, or for the warning shown when a numeric profile field is not a number. Without them the views cannot be built, or they would need hard-coded text. We want all of this text, in Russian, available through the same localized-string mechanism the existing dialogs already use.

The strings class already works one way for every entry. Each entry is a static read-only property that calls ResourceManager.GetString with a key equal to the property name and the class's resourceCulture. The last existing entry is Yes. The new views take their text from this class. PCashProfileView calls CultureStrings.Save, ProfileName, SareaId, CashDeskId, CashDeskName, DataServerPath, OnlineProfileId, Devices and NotNumber. MainFormPresenter builds its caption from CultureStrings.MainFormCaption and adds commands for Menu and Reports. None of these properties exist yet, so that code cannot compile.

I'll add one property per string and keep the existing shape exactly: same accessor body, same key-equals-name rule, and a summary giving the Russian default text. The main form needs MainFormCaption, Cashier, Menu, Calculator, Reports and Help. The cashier login section needs CashierLoginControllerName and CashierLoginControllerDesc, plus Password and Login for its field and button. The clients section needs ClientControllerName, ClientControllerDesc, FindClient, EditClient, ClientCards, ClientForms and ClientNotSelected. The profile editor needs PCashProfileControllerName, PCashProfileControllerDesc, AdminPassword, Save, the six field labels, Devices and NotNumber.

I could put Russian literals straight into the views and controllers. That would be quicker, but the dialogs that already exist go through this class. Literals would also break any later culture switch and spread text across many files. Keeping everything in the resource class means translators work in one place. The Name/Desc pairs also let controller metadata, such as the section info the main form reads, take its text from resources.

The weak spot is key matching. GetString returns null when a key is missing, and that fails quietly. The main form caption would then start with an empty string before " - " and the profile name, and buttons and labels would have no text. So each new property needs an entry in the resource file whose key matches the property name character for character. I still need to check the resource file and add those entries with the texts in the summaries. Some of those texts carry punctuation the UI depends on. Cashier, Password and AdminPassword end with a colon because they sit before a value. NotNumber is a complete sentence, "Торговая точка, номер кассы и код профиля - числа.", and the profile view shows it as a warning. The view only parses the online profile code when that field is not blank, so the wording, which calls all three fields numbers, is slightly broader than the check. That is fine for a warning.

Beyond the resource file, I also need to look at the views and controllers that use these names: the login view, the client views, and the presenter's remaining commands, which probably use Calculator, Help and Cashier. Every reference has to match one of the property names exactly. The new properties go at the end of the class, so nothing existing is renamed or moved.

A test should read every new property under the default culture. Each must return a non-null, non-empty string, which catches missing or misspelled keys in the resource file. It should also confirm that MainFormCaption joined with a profile name gives the expected caption. NotNumber should return the exact sentence above, so a later edit to the resource file can't quietly change what the cashier sees.